The key provisioning command code is still tied to an external UART design library and to its own scattered definitions for command flags, status codes and the generic response tag. Other ISP commands in this protocol layer are moving to one shared set of protocol definitions, and this file keeps the old dependency alive. The tag name for the generic response is also misspelled. I want key provisioning to build and behave exactly as it does now, with the same bytes on the wire and the same status codes returned, while depending only on the protocol layer's common definitions.

Right now the key provisioning command builds each ISPCmdPacket with flags taken from a nested enum, ISPCmdPacket.CmdPacketFlags, using kCmdFlags_None or kCmdFlags_HasDataPhase. When the data phase fails, or the final response read fails, it returns CmdStatusValues.kStatus_InvalidArgument. In ProcessKeyResponse, a packet whose tag is kCommandTag_GenericReseponse makes the method return false. The file also imports AlbeRo.Alg.UartDesign, and that import is probably only there because one of these types comes from it.

The sibling commands are being switched over at the same time. Write memory and receive SB file replace ISPCommandFlags with CmdPacketFlags. The response handling replaces MBStatus and NxpLPC55S69Helper.NxpStatuses with GenericStatus, and NxpLPC55S69GenRespPacket.kResponseSizeInBytes with IspProtocolConstants.GenericResponsePacketSize. The logger import moves from AlbeRo.Logger to DataIO.Logger. If key provisioning stays on the old names, the protocol layer has two vocabularies for the same wire values, and the external library can't be dropped. So I am moving this file to the same definitions: CmdPacketFlags.kCommandFlag_None and kCommandFlag_HasDataPhase, GenericStatus.kStatus_InvalidArgument, and the correctly spelled CmdTAGs.kCommandTag_GenericResponse. Once nothing here needs the UartDesign import, I delete it.

I thought about keeping the nested flags enum on ISPCmdPacket as an alias. The other commands already use the top-level CmdPacketFlags, though, so a second spelling would only bring the duplication back. Renaming the misspelled tag is the same decision: keeping the typo around for compatibility would leave two names for one tag.

The main risk is numeric. All of these values are cast to byte, int or uint before they reach the packet or the caller. Each new member therefore has to carry exactly the value of the member it replaces. I need to check that kCommandFlag_None and kCommandFlag_HasDataPhase match the old kCmdFlags values. The data phase flag matters most, because the comment says it tells the device to expect ByteCount bytes. I also need to check that GenericStatus.kStatus_InvalidArgument equals the old CmdStatusValues value, because callers may compare against that number. Finally, the generic response tag must keep its byte value, or ProcessKeyResponse will stop recognising the generic reply. None of the control flow changes. Finalize and sync still run before the early return on a bad data packet, and a failed response read still overrides any earlier abort status.

Other files need the same treatment. Any remaining reference to kCommandTag_GenericReseponse, ISPCmdPacket.CmdPacketFlags or CmdStatusValues elsewhere in the project will fail to compile after the rename, so I will search for all of them. If nothing else uses the old enums, they can probably be removed, but that still needs a look.

For tests, I want to capture the serialized command packet for each key operation: enroll, set intrinsic key, the MemoryIdOrIndex variant, the data phase variant and the plain one. Each should carry the same flags byte as before. The data phase packet should still have the has-data-phase bit set, and the others should have it clear. A test that feeds a malformed data packet, and another that makes the final read fail, should both see the same integer status as before. A test that passes ProcessKeyResponse a packet tagged as the generic response should still get false.